Console notifications across the game are pushed with a bare priority number, 10, written inline at every call site. This happens in the jetpack charging flow, suit power and battery alerts, the hangar, dynamite stacking, the workbench, the bed, and the rewards panel. Nobody reading these calls can tell what 10 means relative to other priorities. Changing how routine messages rank would mean hunting down every copy. I want these routine informational messages to use one shared, named notion of "low priority". Their behaviour should stay exactly as it is today, and future tuning should happen in one place.

In the jetpack charging coroutine, every call to NotificationController.Instance.PushConsoleMessage passes 10 as the priority argument. The calls are the two "no substance" alerts after the blocked sound, the periodic GroupMessageFloatProcentage charge-percentage update, and the KeyTranslation.JetpackStopSupply message when the player moves or unequips the item. The same literal appears in PlayerAndSuitParams, HangarVehiclesResetter, the dynamite detonation code, the workbench power check, Bed, and RewardsSetupUI. The number carries meaning (this message is routine and low priority) but that meaning only lives in people's heads. A magic number duplicated across many files drifts easily: someone may pass 11 or 9 elsewhere without knowing the convention.

I'll use a named value, Values.NotificationValue.LOW_PRIORITY, from the Evlemex.OccupyMars.Utils.Keys namespace, and add the using directive to each file. The notification controller already has its own priority semantics. The smallest step that keeps behaviour identical is to name the existing level rather than redesign the API. Adding a default parameter to PushConsoleMessage is possible, but it would hide the priority from readers and make the argument order awkward, since later parameters like the bool, colour, font size and MType are passed positionally. An enum would mean changing the method signature and every caller at once. A constant keeps the signature and lets each call still state its intent.

The key requirement is that LOW_PRIORITY equals 10 and has the same type the parameter expects. Otherwise messages would silently reorder or get dropped relative to higher-priority ones. I'll check its definition before touching callers. The constant lives in a namespace that may collide with other Values or Keys types already imported in these files. Files like the workbench one already pull in many namespaces, so I need to confirm the name resolves unambiguously. Only the priority argument changes. The bool flags, the red or default colours, the 16 font size and InfoPanelManager.MType.Info stay as they are in every call. Other call sites in the project still passing 10 need to be found and converted too, so the convention is complete.

There's little runtime logic to test. A useful check is an assertion that Values.NotificationValue.LOW_PRIORITY equals 10. A play test should also trigger the jetpack charge, the no-substance alert, and stepping away during supply. Those messages should appear and stack or replace exactly as before. The same goes for the suit-charging percentage and the low-energy alerts.